Shared memory objects misbehave. Filling a buffer to its declared size appears to run past the end of the mapped memory. The creator of an object also seems to hold its mutex from the start, so other users stall. A full-size value should round-trip, and the lock should start free.

The mapping is sized to exactly buffersize. The object also keeps the buffer length in the mapped memory, which PeekBufferLenght reads back, probably as an integer at the start. A value of the full declared size then needs more space than the view has, and the last bytes fall outside it. I size the mapping as buffersize + SIZE_INTEGER and keep that total in _mapsize, so later uses of _mapsize agree with what was mapped. SIZE_INTEGER has to be defined at class level, and I still need to check that the read and write offsets match a length-first layout. OWN_MUTEX_NO is &HFFFFFFFF, which is -1. If it is passed as the initial-owner flag to CreateMutex, as is likely, Win32 reads any nonzero value as true. The creating thread then owns the mutex, and other users can wait up to WAIT_MAX_MUTEX. Setting it to 0 says what the name means.

The semaphore constants also use &HFFFFFFFF, but their names suggest the meaning differs there, so I leave them alone. A test should write exactly buffersize bytes and read the same value back. It should also check that a second instance on the same name can take the lock right after creation without timing out.